Reading the default value of a rational or video-rate option through TryGetDefaultValue gives wrong fractions. For example, testsrc's sar should read as 1/1 and its rate as 25/1. Callers need the real defaults FFmpeg would apply, so both option types must decode correctly.

Right now the switch in the default-value getter treats AV_OPT_TYPE_VIDEO_RATE and AV_OPT_TYPE_RATIONAL the same way and builds a Rational from default_val.q. That assumption is wrong on both counts. Rational options store their default as a double in dbl, and FFmpeg converts it to a fraction when it sets defaults. Video rate options store a string, such as "25" or "ntsc", in str. Reading q reinterprets union bytes that were never written as an AVRational, so the result is garbage.

So I split the cases. For video rate I call av_parse_video_rate on the string and return false with a default value if it returns a negative result. For rational I call av_d2q with int.MaxValue as the max, which mirrors FFmpeg's conversion. Both functions need new delegate fields in the avutil bindings. A test on testsrc's sar and rate should pin 1/1 and 25/1.